The asset-loading code in LoadLocalGame names its path-split array `ss`, which says nothing about what it holds. Along with similar cryptic locals elsewhere in the project, this makes the bundle lookup harder to read. The wanted outcome is clearer names with no change in behaviour.

Both loading branches in LoadLocalGame, the non-generic and the generic `T` one, split `_path` on '/' into an array called `ss` and take the final element as `lastPath`. That segment is the asset name passed to `GetCurrentlyLoadedGameBundle().LoadAsset`. The comment explains why only the last segment is used, but `ss` hides that the array is the list of path segments. I'm renaming it to `parts` in both places and leaving `lastPath` as it is, since that name already reads well. I'm not pulling the split into a shared helper. The two copies are small, and this pass is only about naming, not restructuring.

Behaviour stays the same. The split and the indexing are untouched, so a path with no '/' still resolves to the whole string, and a trailing '/' still gives an empty last segment, just as before. The same naming cleanup goes into the other scripts: `tmpSec` becomes `scrollDuration`, `timeTkn` becomes `seconds`, `gO` becomes `panel`, and the temporary sibling-index variables get descriptive names. No test needs to change. A compile check is enough, plus a quick check that loading `Prefabs/Enemies/Rocket` still asks the bundle for `Rocket`.